In the shop, a price label turns red when the player can't afford the item, but it never goes back to its normal colour. After earning enough money, the price still shows red, which wrongly tells the player they can't buy it. The label should return to its normal colour once funds cover the price.

Right now IconSetter reads the price string and the redden bool from the shop FSM whenever it refreshes the price. When redden is true it sets priceText.color to shopLink.insuffFundsColor. When redden is false it does nothing, so the red sticks for the rest of the object's life. The existing comment even admits the colour is never set back. The fix needs an else branch that restores a colour. But there is nothing to restore from, because the original colour is overwritten the first time it goes red.

I'll capture priceText.color in Awake, before OnEnable or any refresh can redden it, and put that value back when redden is false. Reading the colour from the text component keeps whatever was set up in the editor. Hard-coding white or adding another inspector colour would not do that. One thing to check is whether anything else changes priceText.color at runtime before Awake, since that would make the cached colour wrong. A test should toggle redden true and then false, and check that the colour returns to the value it had at startup.